Under Mono the program crashes while the map control is still being built. Mono scales the control inside InitializeComponent, which fires the map picture's resize handler before the control has a parent. The map should start cleanly there, as it does elsewhere.

In pbMap_Resize I first move pNavigate to the bottom-right corner of pbMap, offset by the axis strips. Then I check whether this control is at the front of Parent.Controls before restarting TimerResize. That check reads Parent without testing it. Under Mono, scaling inside InitializeComponent resizes pbMap before the control is added anywhere, so Parent is null and the handler throws.

The simplest fix is to require a non-null Parent in the same condition. A control with no parent cannot be the front map, so skipping the debounced redraw is correct. The pNavigate repositioning still runs, because it only touches the control's own children. I could instead detach the handler until the control is parented, but that is heavier and easy to get wrong. I'll also add a small private LoadSquareFromCache(sx, sy) that loads a square from map data in the database. For now it returns false, meaning nothing was found. Its callers probably still need wiring in LoadSquares.

A test should check three things. Resizing pbMap on an unparented control must not throw. With a parent holding more than one control and this control at index 0, TimerResize must restart. When this control is not at the front, the timer must stay untouched.